When the host runs in its viewer variant (title "IRONCAD COMPOSE"), building the 3D model of a room should send each wall to the 3D viewport with its door and window openings cut out. Today the wall probably reaches the viewer as a plain solid slab, so doors look bricked over and any volume or geometry taken from the model is wrong. The wall solid the viewport receives should be the full wall, length × height × thickness, less each opening, width × height × thickness. Its OBJ export should match that, so openings survive the round trip from the 2D plan.

The 030 tests already drive the sketch dialog through its controls: btnWall, the height and thickness combos, clicks on the sketch, and the btnDoor placement with LVWinDoor1. Once the scene is built, tsBtnCrea3D hands the walls to the 3D side. I suspect that in the viewer variant the wall solid is made from its footprint and height alone, and the door and window entries on the wall are not subtracted. The path still needs a check, and I need to confirm the viewport's OBJ writer emits the same solid the wall code adds. The fix belongs where the 3D wall is built. There I cut a box for each opening, using its width, its height and the full wall thickness, rather than patching the viewer's mesh afterwards. That keeps one source of truth and lets the OBJ writer report exactly what was added.

For the test I build a 4000-long, 2700-high, 200-thick wall, then place a 900 × 2100 door with two clicks along it. I refresh the sketch and read the wall's actual length from WallList(0) P1 − P0, because snapping or click handling may not land exactly on 4000. I delete any stale GARDENIAWall.obj in Temp so an old file cannot pass the test. Then I parse the OBJ and sum signed tetrahedron volumes over fan-triangulated faces. This uses the divergence theorem, so faces must be outward-consistently wound and the mesh closed.

I compare the result with (L·2700 − 900·2100)·200, in units of 10⁶ mm³, to 3 places. The door sits inside the wall span, so the cut is a through-hole and removes the full 900·2100·200. The door's sill height is not part of the expected formula, so the whole opening height must lie within the wall for the check to hold. Parsing uses the invariant culture so locale decimal commas don't break it.